The IconLogic test tables are hard to read. Every ForIcon and ForMarker row spells out the full enum type names for the expected action and reason, so the rows are long and the booleans that matter get lost. Two rows also pin behaviour the logic should no longer promise. One is an earlier-kind icon that exists, is on a caravan and is wanted but not covered, expected to be dropped for its kind. The other is a frozen MovedFar case with no wait time given and a manual move, expected to count as moved. Tighten the tables so they state only what is intended.

The test class checks IconLogic in four places. ForIcon is checked with a theory over IconFacts: kind, exists, caravan, onMarker, wanted, covered. ForMarker is checked with a theory over madeHere, ours, spawner, wanted, currentKind, moved, covered. MovedFar is checked with a theory over frozen, distance, optional minutes and byHand. The ForIcon and ForMarker rows each end with an expected pair written as IconAct.X and DropWhy.Y. That qualification takes up most of each line and pushes the interesting columns to the left, where they are hard to compare across rows.

To fix the readability, I will add using static directives for CarriageTracker.DropWhy and CarriageTracker.IconAct at the top of the file. The rows can then say Drop, Ignore, Keep, Gone, Unwanted, Duplicate, Moved and None directly. I considered a helper that builds the expected tuple, but InlineData needs compile-time constants, so the enum members themselves have to appear in the attribute. A static import is the least intrusive way to do that.

One member stays qualified: DropWhy.Kind. A bare Kind would probably be ambiguous or read as something other than the enum member. Inside a class that also uses IconKind, writing DropWhy.Kind keeps the meaning plain, so I will leave that one spelled out in both tables. None is used unqualified as a DropWhy. That only works if IconAct has no member of the same name, and the compiler will tell me if it does. IconKind and Spawner are still written in full, because their values sit in the input columns where the type name does help.

Next are the two rows. In ForIcon there is an Earlier row with exists, caravan and wanted true and covered false, expecting Drop with Kind. The ordering in that table is "first matching check wins". With these inputs no earlier check (Gone, Ignore) fires, so this row pins a kind-based drop of earlier-kind icons that the logic should no longer be held to. The Preset row with Drop and Kind stays, so kind-based dropping as such is still covered. In MovedFar, the row with frozen true, distance 0, no minutes and byHand true, expecting moved, ties the frozen branch to the case where no wait is known. That is not something I want the tests to assert any more. The rows with 3 and 2 minutes remain and keep the "after the wait" boundary pinned. I should look at IconLogic itself to confirm what it now returns for both inputs before deleting the rows, rather than letting the tests fail quietly.

The other ForIcon rows stay as they are apart from the shorter names. That covers Gone for missing icons, Ignore for non-caravan, on-marker, preset and other kinds, and Unwanted, Duplicate and Keep for a current icon. The ForMarker rows also stay, covering Ignore, Gone, Unwanted, Kind, Moved, Duplicate and Keep, as do the KindOf theory and the remaining MovedFar rows. The data in those rows does not change, only its spelling.

Nothing else in the file needs to change. The test method signatures still take IconAct and DropWhy parameters, and the assertions still compare the tuple from ForIcon or ForMarker. The localisation, welcome and announce tests going in alongside this do not touch these tables. After the edit the suite should compile with the static imports and pass with the two rows gone, and the tables should be readable enough that the next change to the ordering is easy to review.